After initialization, TOneAnimator cannot report clip lengths or animator parameter values: a clip lookup by name and a float parameter query give wrong answers. Its in-loop playback progress is also miscalculated. Clip lengths and parameters should be usable right after Initialize, and progress should read correctly.

Initialize checks for a null animator and then returns without building anything. The clip dictionary is never filled from the runtimeAnimatorController's animationClips, so a name lookup such as "walk" finds nothing. GetAnimationParameter is never called, so parameter queries have no cached data. I'll build _clipDict from animationClips, keyed by clip name, with later duplicates overwriting earlier ones. I'll call GetAnimationParameter only when _animator.isInitialized, because the parameters probably can't be read before that. The progress method subtracts a multiple of currState.length from normalizedTime, but normalizedTime is already a fraction of loops, so mixing in seconds is wrong. Taking away the integer part, normalizedTime minus (int)normalizedTime, gives the position within the current loop.

A test should set up a controller with a "walk" clip of length 1.5 and a BlendTreeX float of 0.5. It should assert that "walk" gives 1.5, that an unknown clip gives 0, that BlendTreeX gives 0.5, and that an unknown parameter gives -1. I still need to check that GetClipLength and GetFloat return those defaults for unknown names.